The asymmetric loss report gives wrong figures when a ring's right-node links are broken or inconsistent. When it falls back to ring order, it pairs each node's right optic with the next node's left optic even if those nodes are not linked. If two nodes name the same right node, the walk along the links may never end. Only spans between nodes that are actually linked should be paired.

Today the node-sorting step follows each node's RightNodeID from a first node. It falls back to ring order only when a right link is missing or points outside the ring. The walk loop assumes the links lead back to the first node. If two nodes share a right node, there can be a shorter inner loop that never returns, and the walk does not end. An empty ring also has no first node to start from. After sorting, the calculation pairs previousRightEntry with every later node's left entry, and it always closes the loop from the last node's right side to firstLeftEntry. In fallback order that pairs optics on nodes that are not neighbours at all, which is how the unlinked case produces 8.5, 8 and 7.

I plan to force the fallback when the ring is empty, and also when more than one node names the same RightNodeID. With that rule, a walk that is not in fallback always closes. In the pairing step, I only call CalculateAsymmetricLoss when sortedNodes[x - 1].RightNodeID is the current node, and I only close the loop when the last node's right node is sortedNodes[0]. For a proper loop these guards always hold, so nothing changes there. I prefer this to trying to repair the links, because a guessed pairing gives a misleading loss figure. In the test, the unlinked ring should give zeros everywhere. A ring where nodes 1 and 3 both point to node 2 should fall back to the order 1, 3, 2, and only node 3's right side should be paired, with the value 8.